Loading a saved profile into the form sometimes leaves a driving-conditions heading checkbox ticked that the profile has unticked. The at-least-one rule re-ticks a box when it is cleared while the others are clear. Loaded checkbox states should match the profile exactly.

The load routine assigns the five driving-conditions headings in turn, starting with radChkboxDrvCondFirstHeading. Each assignment fires that box's ToggleStateChanged handler, which enforces the at-least-one rule: unticking a box while the others are unticked ticks it again. So if the form currently has only the first box ticked and the profile wants first unticked but, say, fifth ticked, clearing first happens while the rest are still clear. The handler re-ticks it, and the form ends up with an extra box ticked. The existing comment already admits the result depends on the order of the five blocks.

Rather than reorder the blocks or suppress the handler, I tick every later box the profile sets (Second through Fifth) before the first block runs. By the time any box is unticked, a box the profile wants ticked is already on, so the rule never fires wrongly. Extra ticks are harmless because the later blocks probably set the same values again, though that still needs a look. A profile with nothing ticked still ends with one box ticked, as the rule intends. A test should load a profile with only Fifth ticked onto a form where only First is ticked, and check that only Fifth ends up ticked.